The code that writes a person's field value calls ToString() on FieldValue, which is probably already a string. That redundant conversion is noise and part of a wider tidy-up of these user controls. Store FieldValue directly in both the update and add paths.

When the user control commits a field, it looks up the matching PersonFieldValue in UIHelper.PersonObjects.PersonFieldValues by PersonFieldId. If one exists, it updates Value. Otherwise it creates a new one with a fresh Guid and the current PersonId, then adds it. Both paths set Value from FieldValue.ToString(). Since FieldValue is probably already a string, the call adds nothing. I drop it in both places so the two branches stay identical. I still need to confirm FieldValue's declared type, because the assignment only compiles if it is assignable to Value.

One real difference is a null FieldValue. Today ToString() would throw a NullReferenceException. Afterward, null would be written into Value, or into a newly added record. I need to check whether the bound control can leave FieldValue null and whether anything reading Value expects a non-null string. A test should cover both branches: updating an existing entry and adding a new one with the right ids. It should also cover what happens with a null or empty FieldValue.